When a saved object is loaded again, its rotation comes back wrong. Position restores fine apart from the intended one-unit lift, but orientation does not match what was saved. For example, a rifle saved turned 200 degrees about Y reloads facing a different way. Saved objects should keep the exact orientation they had. Saves written before this fix should still load without breaking.

In the load coroutine, ObjectSaver reads rotx, roty and rotz from PlayerPrefs. It writes each one into transform.rotation on its own, one component per step, and leaves w at whatever the object already has. Saving only stores x, y and z. A quaternion is only meaningful as all four components together. Mixing saved x/y/z with an unrelated w gives a different rotation once Unity normalizes it. So any real orientation, such as 200 degrees about Y, reloads wrong. The comment there even says w keeps its current value, so the code does this on purpose, and that choice is the cause.

The fix is to also save a rotw key and build the rotation on load as one Quaternion from all four values. Assigning it once also avoids the odd piecewise write-back through the transform. I could store Euler angles instead. But that would change the meaning of the existing keys and break old saves. Adding w keeps old keys valid. For old saves with no rotw, I pass the current transform.rotation.w as the GetFloat default, which matches what loading does today. A test should set a non-trivial rotation, save through the collision path, reload, and assert the rotation is equal.